In All-Ion-Fragmentation processing, the top-x peak filter throws away real fragment peaks near the low and high ends of each spectrum, such as b1 and y1 ions, so they never get matched. Near the edges the filter should only keep somewhat fewer peaks, in proportion to how much of the window hangs past the spectrum.

The top-x filter lowers `topxLocal` for peaks whose window runs past `minMass` or `maxMass`. Right now it multiplies the raw overhang in Da by `topx`. The comment says an overhang of "0.5" should cost 3 peaks at topx 6, so the formula plainly expects a fraction of the window, but it is given an absolute mass difference. With a wide window (the tests use 100 Da), a few Da of overhang already takes more than `topx` off. `topxLocal` then drops to zero or below, and every peak near the spectrum ends is thrown out. That is why low-mass fragments disappear.

The fix is to divide each overhang by `window` before scaling by `topx`, on both edges. I'll also reword the comment to say "half the window". I'm not clamping `topxLocal` at zero as a workaround, because that would hide the bad scale without fixing it. With the change, a peak sitting exactly at `minMass` loses about half of `topx`. The reduction only approaches the full `topx` when both edges overhang at once, which happens in a spectrum narrower than the window. A test should check that the AIF msms output contains matched masses below 200, so that fragments within half a window of the low end are kept.